Chest bags never come out Divine. The legendary weight is configured, but no roll ever reaches it, so no Divine bag or Divine loot ever appears. The same dead branch exists in the demo store's spawns. Separately, the post-combat loot screen counts six items per page while filling eight, so a large haul gets too many pages. Divine drops should happen and show their own bag icon, and the loot screen should page by eight.

In ChestController, Start turns the rarity weights into cumulative bounds ending at 50, 80, 95, 100 and 120. ChangeMaterialBag still rolls Random.Range(0, 100), so it can never go past Damned. DemoStoreController's SpawnObject and SpawnObjectGuaranted have the same problem. I could rescale the weights to sum to 100, but that changes every other rarity's odds. Drawing under the running total, ProbabilityLegendary after Start, keeps the existing bounds and makes 100–119 Divine. UICombatController then needs a BagDivine sprite, because ActualizeBags looks up Bag<rarity> by reflection. The test host has to build that sprite too. I'll also clamp Min to Max in the level window so that levels above 42 give 40–40 instead of an inverted range.

In CanvasDungeonController, InitPages divides by 6 while InitButtons places eight per page, so some pages come out empty. I'll switch it to 8. While I'm there, Speed uses integer division and drops small XP gains to zero, so I'll make it a float.

The test drops 20 equipment bags and checks that all 20 drop, at least one is Divine, the bags container has 20 children and one uses the BagDivine sprite, the loot screen has exactly three pages (8+8+4), each page holds an element button, and the log has no exception.